Several query classes still carry casts that do nothing, such as casting the repository to IRepository before looking up a relation type by name. They add noise and make a reader wonder whether the types differ. The goal is plain, cast-free code that behaves exactly as before.

In FindCompiledQuery, for a relationship Id field, the code looks up the relation type named by the field's last add step. It does this by casting `repository` to `IRepository` and then calling `GetRelTypeByName`. The very next line calls `repository.IsExtended` without any cast. That strongly suggests the variable already exposes both methods, so the cast adds nothing. The same cast appears in other query code, along with other leftovers: a cast on `GetJoinQuerySpecification` in the expand code, a cast to `List<FindConstraintValue>` before `Find`, and `(object)` comparisons in the join code. I am removing these together so the query code reads the same way everywhere.

I am dropping the cast rather than adding a typed local because the call resolves directly on `repository`. I still need to confirm the declared type at compile time. If `GetRelTypeByName` were an explicit interface implementation, the build would fail. No behaviour changes, so the existing tests for extended relation ID prefixing should stay green.